The SDK type files wrap nearly every numeric argument of the Ebx class and field metadata attributes in explicit casts such as (ushort) and (byte), even though the values are plain constants. Each file also does it a bit differently, so the attribute lines are noisy, hard to scan and hard to compare across types. I want these arguments written as bare literals in every affected file, with the exact same numeric values, so the metadata reads cleanly and consistently. Nothing about what the attributes record (type codes, offsets, alignment, size, module names) should change.

In LightCullAndFadeData the class attribute reads EbxClassMetaAttribute((ushort)0x4022, (byte)0x4, (ushort)0x0014, "RenderBase"), and each of the five field attributes casts its first and last arguments to ushort, for example (ushort)0x4133 and (ushort)0. The offsets 0x00000000 through 0x00000010 are already bare. The casts add nothing. Every value here is an integer constant that fits its target type: 0x4022, 0x4133 and 0x40A3 fit in 16 bits, 0x4 fits in a byte, and 0x0014 and 0 are small. C# converts an in-range constant int to a narrower integral parameter without a cast, so the casts are only noise. Across the SDK they are also applied unevenly. Some files cast the offset as well, and some cast null or false, which makes the metadata harder to read than it should be.

I will drop only the numeric casts and keep each literal in the form it already has, whether hex or decimal. That way the value stays easy to check against the doc comments, which speak in hex offsets and sizes. I am not changing how offsets, field indices or hashes are written. The comment about field order differing from offset order stays as it is, and the FieldIndexAttribute values stay exactly as they are. In the other files I leave the non-numeric casts alone, such as (System.Type)null and (bool)false. They are a separate matter, and removing them could matter if a constructor overload depends on them.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, removing a cast could make a call bind to a different overload or become ambiguous. I still need to look at the attribute definitions to confirm there is a single matching constructor for these argument shapes. I also need to confirm that no value is out of range, which would turn an implicit conversion into a compile error. The same treatment goes to the many sibling type files. If these files are produced by a generator, that generator probably needs the same adjustment so that regenerating does not bring the casts back. That also still needs a look.

For verification, the project must compile. A test should read the attributes through reflection on LightCullAndFadeData and a few other changed types. It should check that the class metadata is 0x4022, 0x4 and 0x14 with "RenderBase", and that each field reports its type code, its offset (0, 4, 8, 0xC, 0x10) and a final argument of 0, all unchanged.